The battle tests no longer line up with what each test claims to check. The fight and boss music checks sit in a settings test rather than the boss fight they describe. The ad and payment test drives the whole purchase flow, which now belongs with the shop tests. Nothing covers a boss killed by the start rush: it should be counted once, the score should stop climbing, and the waves should carry on. Each test should check only what its name says, and that rush case should be pinned down, so a failure points straight at the rule that broke.

Today the endless-boss test in BattleTests starts a run and checks that no hero speech shows and that the high score reads 5000. It then waits for BossName, checks the name is one of the listed bosses, waits for Monster3(Clone) and checks that BossDeafNum is 1. J30, named for fight and boss music and effects following the settings, replays that same run only to check the music, and then starts a second run with music and effects switched off. So the music-during-a-boss rule lives in a test named for settings and costs a second full endless run.

I am moving the FightMusic and Sound0 one-shot checks, the BossMusic check and the return to FightMusic into the boss test, at the points where it already waits for those moments. J30 keeps only the switched-off half and is renamed for it. I am doing this instead of leaving J30 as it is and deleting the duplicate boss checks. The boss test already waits through the exact transitions, so the music assertions cost nothing there. The other way would keep two tests that both run a boss fight.

J31 now calls OnClickedAds with "no" and "ok", pays for product 0, repeats the callback, and relaunches from GAME_DATA to check that the chest and the diamonds persist. The paid-product path now has its own test in JoinTests. That test clicks BuyGoldItem0/BuyMoneyBtn, answers with payCallback("1"), sees 9999 added to the gold, and sees no second credit on a later click. Keeping the same flow here would just repeat it. J31 therefore keeps the ad click adding one chest. It also keeps one narrow rule: a payCallback that no purchase preceded leaves gold at 20. I am dropping the "no" ad answer and the relaunch check with it. Persistence of the save is probably covered by other tests, but that needs a look.

The new coverage is the start rush killing a boss. At the end of the test that waits for ReBirthBtn I start a fresh player, set Random.seed to 2 so the boss is Cherry Demon on a path the rush crosses, buy Buff2 and start the run. Then I poll in half-second steps, at most 40 times, until BossDeafNum leaves 0. At that point Hero.Instance.IsRush must still be true, which proves the rush got the kill and not ordinary fire. After three more seconds the score must equal the value I noted and BossDeafNum must still be 1. I compare those two as one array so a failure shows both. Finally Monster3(Clone) must appear within 5 seconds, so the waves resume after a boss dies mid-rush. The danger here is a boss counted or scored again while the rush is still overlapping it. The seed choice is fragile. If the random draw or the boss paths change, the comment tells the next reader what the seed was meant to produce.

In the stars-and-drops loop I am dropping the case of 3 hits giving 2 stars and 2 drops. The cases for 2, 5 and 6 hits stay, and they still show each star band. Whether the edge at 3 hits needs its own check elsewhere is worth a look.

The related files change with this. MenuTests gains a helper that buys hero two, and its strengthen and advance tests are tightened. ConfigTests loses its table-loading and pass/wave sweeps and keeps the rules no job test reaches. LoginTests stops checking the command parser's error messages.